The Materials page no longer builds because the material-add status values it checks have been renamed elsewhere in the project. It needs to use the current status names so the project compiles again. Picking files already in the library must still show the success toast.

The result handler in Materials counts add outcomes by status. It treats Added and AlreadyInLibrary as "added", counts Unsupported separately, counts WrongKind on its own, and checks whether any result is NoCloud. MaterialAddStatus probably no longer has AlreadyInLibrary or Unsupported. Other status enums have gone through the same kind of renaming: ShootingFolderMoveStatus, BridgeStatus, CatalogArea, AssetMediaType and ShootingKind. So this file fails to compile. The smallest fix is to point each check at the current member and leave the toast logic alone. AlreadyInLibrary becomes AlreadyThere, so re-picked files still count as added. The comment above still says AlreadyInLibrary and should be updated to match.

Unsupported has no clear successor, and mapping it to WrongKind is the weak point. It makes unsupported equal to wrongKind, so the same files are counted twice. That could produce two toasts for one cause. Before settling on it, I need to check how both counts are used further down and whether the enum has a better match. A test should add a batch that mixes Added, AlreadyThere and WrongKind. It should check the added count includes AlreadyThere and that WrongKind files give exactly one toast.